Tree code and edit code have to know each concrete type to draw an object's child nodes, pick its icon, or read its edit-status flags. For TotalForGridFunction this is awkward: it builds its child nodes and returns its icon only through its own methods. It also claims the backup/restore contract only to expose its status flags and total label. The wanted outcome: TotalForGridFunction is reached, like the other tree-backed objects, through the shared tree-node contract (child nodes, icon) and a shared edit-status contract. Its behaviour and public names stay as they are.

Today TotalForGridFunction lists IoggettoWithBackupRestore first among its interfaces. Through it, it implements StatusChanged, ItsFirstTimeEdit (default True) and TotalReportLabel_Measure (default String.Empty). It also implements IObjectWithAssociatedTreeNodes, yet CreaRappresentazioneMembriSuTreeNode and Icon_TotalForGridFunction are plain public members tied to no interface. So generic tree code cannot ask the object for its icon, which is TotaleComeFunctionForGrid, or ask it to build its children. The contracts are being split. The edit flags StatusChanged and ItsFirstTimeEdit belong to IoggettoInteractive. Drawing members and the icon belong to IObjectWithAssociatedTreeNodes, whose CreaRappresentazioneMembriSuTreeNode and Icon members TotalForMeasure also implements. Backup and Restore stay in IoggettoWithBackupRestore.

For this class I swap IoggettoWithBackupRestore for IoggettoInteractive. I re-point StatusChanged and ItsFirstTimeEdit at it. TotalReportLabel_Measure stays a plain public property with the same default, so current callers still compile. I don't keep the backup/restore interface only for the label: the class probably has no Backup/Restore pair to give, and a marker-only implementation would mislead the restore logic. I map the existing methods onto the interface members with Implements instead of renaming them. VB allows a different member name, so Icon_TotalForGridFunction keeps working for direct callers.

Other places still need a look. Any code that casts TotalForGridFunction to IoggettoWithBackupRestore, or reads TotalReportLabel_Measure or the status flags through that interface, has to change. That includes restore loops that might now skip or fail on this type. Every other implementer of the reorganised interfaces has to be updated in step, or the build breaks. A test should cast a TotalForGridFunction to IObjectWithAssociatedTreeNodes and check that Icon returns TotaleComeFunctionForGrid. It should check that CreaRappresentazioneMembriSuTreeNode fills the given node through the interface. It should also check that StatusChanged and ItsFirstTimeEdit read and write through IoggettoInteractive, with ItsFirstTimeEdit starting True.